The accounting export drivers switch on bare numbers for the field source type (206, 207, 208) and compare origin ids to bare 1 and 2. Readers must rely on scattered comments to know what they mean, and those comments disagree. I want these values named once, in one place, and used the same way in every driver, with the generated output left exactly as it is now.

In this driver, `GetData` looks up the lote with `(decimal)IdLote`. The select-building switch has three arms. Types 207 and 206 copy `FieldSource` as written. Type 208 inserts it as a literal, quoted when `FieldType` is "string". Other drivers repeat the same switch with bare literals, and their comments disagree: 206 is called "Funcion" in one and "Parameter" in another. Some drivers also pick the Nits and movement sources with `IdOrigen == 1` and `== 2`.

I'll give these numbers named values in the shared driver constants: Columna, Consulta and Fijo for the source types, and Nits and Movimiento for the origins. Every driver will use the names in place of the literals, with an int cast in each comparison. The named values must stay exactly 207, 206, 208, 1 and 2. A test should pin those values and check that a driver still produces the same select for each source type. While I'm here, I'll drop the casts on `IdLote` and `idDocumento` that look redundant. First I need to confirm their declared types, so that Dapper still sends each parameter with the same type. The drivers not yet covered need the same sweep.